The payment panel layout on the billing form takes its round-off row spacing and its scroll extent padding from constants named for the product search suggestion list. If someone tunes the suggestion list, the payment panel shifts or loses its bottom padding without warning. The panel should keep its current spacing no matter how the suggestion-list constants change.

Right now the layout routine for pnlPayment moves y down by ProductSearchSuggestionRowHeight before the round-off row and again after it. It then sets AutoScrollMinSize to y plus DefaultBillingSearchSuggestionVisibleRows, treating a row count as pixels. The comments already admit this: changing the suggestion constant moves every row below it. The cause is that these constants were reused only because their values matched (38 and 20 here, going by the other call sites). The fix is to use the literal 38 for both row steps and the literal 20 for the scroll padding, and to update the comment so it says 20 extra pixels.

I could add new payment-layout constants instead, but the nearby layout code already uses plain numbers such as 12, 112, 28 and 6, so literals fit the existing style. The same kind of reuse appears in the designer sizes, the grid row template, the P&L colour and the report key, and those are being fixed the same way in parallel. A check should confirm that the label positions and the scroll extent are unchanged, and that they stay the same when the suggestion constants change.